Two cache problems need fixing. When the server returns an empty checksum, it is still saved as the local checksum value. After that the stored value is empty, so models are downloaded again on the next call. Separately, checking whether a CAD file is cached throws when its Experiences array is non-null but empty. Both should behave sensibly: keep the last real checksum, and treat a file with no experiences as a normal model.

In the checksum block, downloadModels becomes true when localChecksumValue is empty, or when the server checksum is non-empty and differs from it. Afterwards, UpdateChecksumValue(checksum) is called unconditionally, so an empty server checksum overwrites a good local value. The next call then sees an empty local checksum and downloads again. I only store the checksum when it is non-empty. That keeps the previous value, and keeps the existing design where storing before the download means a failed download leaves no difference on the next call. The comment needs updating to match. A test should confirm that an empty server checksum leaves the stored value unchanged, and that a non-empty differing one is still stored.

GetFileCachedStatus indexes Experiences[0] after only a null check, so an empty array throws. Adding a Length > 0 guard sends those files to the id-based lookup, the same path as null. A test should cover null, empty and ScanData arrays.